Two cars of equal priority sent toward each other down a two-way corridor do not reliably resolve the meeting. One of them should drive into a nearby avoid point, let the other pass, and then both should finish their tasks. Nothing in the end-to-end suite covers this, and the avoid decision may be working from stale car state. The goal is for the head-on case to resolve, with one car avoiding, both tasks completing and the cars never on the same node, and for an end-to-end test with two simulated vehicles to prove it.

Today the end-to-end fixture is sealed. It hard-codes one simulated vehicle (SIM-1 at N1), uses the fixed database name "welbezo_e2e", and seeds the map in a private SeedAsync. That suits single-car tests, but I can't express a two-car meeting without copying the whole fixture, which means copying the simulator startup, the boot composition and the teardown.

The behaviour I'm targeting sits in TrafficAvoidService. When neither car can simply wait, it asks CoreService.TryGetAvoid for toCar and fromCar exactly as they were handed in. Those objects are probably snapshots taken earlier in the traffic pass, so their current node or route may already be out of date when the avoid search runs. I'll look up the live car with FindCarByKey(car.Id) and fall back to the passed object if the lookup returns nothing. That keeps the old path working when the key is unknown and uses fresh state otherwise.

For the test I'll open the fixture to subclassing instead of parameterising it. xUnit class fixtures are built through a parameterless constructor, so virtual members are the simplest knobs. These become overridable: Database, a Vehicles property that the simulator options read, and SeedAsync. The Edge helper becomes protected so the subclass can reuse it. The base keeps its current values, so the existing EndToEndTests should behave as before. A separate database name for the new fixture probably matters because the two fixtures could otherwise collide if xUnit runs the test classes in parallel or one class leaves rows behind. Vehicles is read inside InitializeAsync rather than the constructor, so the virtual call sees the override safely.

The head-on seed is a corridor N8—N1—N3 with edges in both directions. N5 sits off N1 with a two-way edge and is registered as avoid point A5. C1 and C2 are bound to the matching simulated vehicles SIM-1 (at N3) and SIM-2 (at N8), both automatic and normal, and both linked to A5 through CarAvoid rows. The serial number is derived from the second character of the car id, which only works for single-digit ids, but that is fine here. An "Avoid" template is preemptive with priority 100, so the yielding move can interrupt the normal task. The "GO" template has no priority set, so both normal tasks are equal. GO's process goes to N1, and each task passes the far end as its destination node: C1 goes to N8, C2 goes to N3.

Edge cases need care. The "never share a node" check is sampled on each poll of EventuallyAsync, so it can miss a brief overlap. It is still a useful guard. I'll start sampling only after both cars report Online, so both read views exist. Otherwise two nulls would compare equal and flag a false share. Sampling stops once both H- tasks are completed, and the wait gets a longer limit (40) because the cars have to avoid, pass and return.

The test should pin down three things: both "H-" task instances reach Completed, no sampled moment has C1 and C2 on the same node, and at least one task of type Avoid has completed. That last check proves the meeting was solved by avoidance rather than by the cars somehow never conflicting.